Closing a one-button message form removes the wrong entry from the tracked list of open forms. Whichever form closes, the most recently added one is dropped. With several forms open, the list drifts out of sync with the forms actually on screen. Closing a form should remove exactly that form from the list.

Right now every `OneBtnForm` gets `CloseOneBtnForm` as its `DeleCloseForm`, in both the singleton path (after `SingletoneDialog.Instance.Show` returns true) and the plain `msgForm.Show()` path. That handler ignores which form called back and does `m_lstOneBtnForms.RemoveAt(Count - 1)`. If an older form closes first, the newest entry is dropped instead. The closed form stays in the list while a live one disappears from tracking. The delegate type seems to take no parameters, so the handler can't learn the sender from its arguments.

I'll have each form's delegate capture its own reference and call a new helper that removes that instance by value. The helper tolerates a null list and a form that is already gone, since `List.Remove` simply returns false. In the singleton branch, `Show` can replace `msgForm`, so I copy it into a local after `Show` and before building the lambda. That way the captured reference is the instance actually added. Changing the delegate signature would touch other code, so capturing is simpler. `CloseOneBtnForm` probably has no remaining callers and still needs a check. A test should open several forms, close a middle one, and assert that only it leaves the list.